When rows are copied, a cell whose text was edited on screen but not yet saved is copied with its old stored value rather than what the user typed. Copies should carry the text currently shown in the copied row's cells, so edits aren't silently lost.

In the row-copy path, for rows that do not have Friendly and LOCK enabled on col1, the code calls Get_ControlContents(cpy, col) and then fills Temp_Array(row + _SelCopyList.IndexOf(cpy), col) from _ini(cpy)(col). The comment there says the value is read back from _ini after Get_ControlContents runs. The test with A edited to "11" suggests _ini is probably not updated with the on-screen text at this point, so the copy gets the stale "A=1". Get_ControlContents leaves the control's text in Get_Ctrl_Ret, so I should read that instead.

Writing back into _ini first and reading from it would be another option, but it would change the source row's stored data as a side effect of copying. Using Get_Ctrl_Ret keeps the copy read-only for the source. The Friendly/LOCK branch and the random section-suffix logic stay as they are. A test should edit cell (1,1) to "11", mark rows 3 and 1, select row 2, copy, and expect "A=11" both in the original row and in the copy.